A combo box bound to a view-model property does not work today. Picking an entry never updates the view model, and binding the control never shows the property's current value. It should work both ways like the other bindings, and it should drop its event hookup when the binding is released.

Right now the NcComboBoxValueBinding constructor only calls base and does nothing else. BindControlAsync only awaits the base implementation. The class already has a ControlValueChanged handler and overrides SetVMPropertyValue. Nothing subscribes that handler, though, so user selections never reach the view model. The control is also never filled from the VM when it is bound. The grid, button and edit-text bindings are all getting the same treatment: subscribe to their control events and unsubscribe in a ReleaseBinding override. I'll follow that pattern so every binding handles its lifetime the same way.

In the constructor I'll attach ControlValueChanged to ComboSelectAfter. ReleaseBinding will call base first, then cast Control back to SAPbouiCOM.ComboBox and detach the handler. This keeps the SAP COM event from firing into a stale view model. In BindControlAsync, after the base await, I'll call SetValue so the combo box shows the property's initial value. A test should check three things: selecting an entry updates the VM property, binding shows the existing value, and nothing propagates after release.